When the client receives a treasure-list message from the gate, it should replace its treasure news list and notify the dispatcher once. The treasure-list and main-character properties can be set to null, and the way their accessors are guarded does not hold up when that happens.

Right now each treasure-list property (mTreasureList, mTreasureRecentList, mTreasureFindResult, mTreasureFindNews) and mMainCharacter locks on its own backing field inside both getter and setter. If a field is ever null, the lock statement throws ArgumentNullException. Even when nothing is null, the setter swaps the very object being locked on. A reader that arrives after the swap locks the new list while the writer still holds the old one, so the lock does not exclude anything. I am adding one readonly mNullableLock object and routing all five properties through it. One lock per field would also work, but these accessors only read or write a reference, so one shared lock is simpler and costs nothing real.

The message handler that fills mTreasureFindNews still needs a look, to confirm it assigns through the property and dispatches once. The test should send GATE_CSRESCGIVELIST with the int fields 4, 1, 1 and 9, the string "Gold" and the int 3. It should then check that fdispatchmsg was called exactly once, with 13424. It should also check that mTreasureFindNews holds a single entry whose "treasure_name" is "Gold".